The cage stops working whenever no audio player is available to it, for example in a scene or test setup without one. Squashing people or putting an enemy in the cage should still run its full game logic and simply make no sound.

Right now, once destroyedCount is above zero, CageScript starts ShowDyingPeople and then calls audioPlay.PlaySquash unconditionally. When an enemy is placed, it adds spaceToUse to currentCount, logs, and then calls audioPlay.PlayCageInside, again unconditionally. If audioPlay is null, the placement path throws after the count has already gone up but before the currentCount > capacity check runs. That leaves the cage overfilled and never broken. The squash path is less harmful, because the coroutine has already started, but it still throws.

I'm putting a null check around each of the two calls instead of making audio a hard requirement. Sound is incidental here and the state changes matter more. When audioPlay is present, call order stays the same, so the break sound still replaces the entry sound on the shared source. Unity's null comparison also catches a destroyed AudioPlays object. EnemyScript's scream on hit still depends on audioPlay, and I'm leaving that as it is. A test should place an enemy with no audio and check that currentCount rises and overflow is still handled.